The calculation controller owns an energy calculator, a rating calculator and an improvement calculator. It has no single entry point that runs them for the project's home. As a result the home's energy results and BEES rating results are never filled in from one call, and the improvement analysis has to be started separately. We want one call that computes energy use and the BEES rating, stores both sets of results on the project's home, and starts the improvement analysis without blocking the screen that shows those results.

Right now the controller has regions for the energy calc and the others, with private calculator fields such as mEnergyCalculator. Nothing drives them together for _Proj.Hm. The Home object carries EnrgResults and RateResults, and a caller that wants them filled has to reach into each calculator and copy the fields itself. That scatters the mapping and makes it easy to leave something stale. I will add a public Calculate routine. It runs mEnergyCalculator.Calculate and mRatingCalculator.Rate on _Proj.Hm.HmInputs and then copies the outputs across.

Most of the energy copy is direct. CO2, total cost, cost by component, the four fuel dictionaries, natural ACH and the messages come from the energy calculator. Garage size, average R, window-to-wall ratio and south window area come from the shell components. Cost by end use has no ready dictionary, so I build a SingleDictionary keyed by EnergyCalc.EndUses and fill it from CostForEndUse for each key. Heating efficiency comes from the first space heater's output. For the DHW energy factor I take the first water heater's EnergyFactor when it is above zero and fall back to its Output.EFDefault otherwise, so a certified value wins over the library default. Both of those index element 0, so a home with no space heater or no water heater would throw here. I still need to check whether the inputs always hold at least one of each. The rating side is four fields: points, stars, FailsBEES and the rating messages. I also stamp CalcVersionInfo with the current version so saved results show what produced them.

The improvement analysis is the slow part. I run it on a background thread rather than inline so the energy and rating results can be shown at once. I mark the thread IsBackground so it does not keep the process alive at exit. I hand the calculator the same hm instance, on the understanding that it works on its own copy and reports only through its events. I should confirm that AnalyzeImprovements really does clone the inputs. Otherwise a user editing inputs while it runs would race it. Progress and the final results reach the UI through ImprovementCalcProgress, with Proj.Hm.ImpResults filled at 100. Handlers must marshal back to the UI thread.

A test should calculate a known home and check that EnrgResults and RateResults match the calculators' own values. It should check that the DHW energy factor falls back to the default when the entered factor is zero and uses the entered value when it is positive. It should also wait for progress to reach 100 and check that ImpResults is populated.